Packaging carries on after failures it should stop on. If writing Update.yaml fails, a zip is still built without a fresh manifest. If zipping throws, the caller still treats the result as a finished package. Both failures should stop packaging, so no stale or incomplete update package gets used.

Right now the catch around the YAML save shows "Error saving YAML file" and then drops into building the zip anyway. That zip holds the install files plus whatever update file is already on disk, which may be old or missing. The zipping method also catches everything, shows "Exception during processing", and swallows it, so its caller goes on as if the package were complete. I could add a success flag or check the zip afterwards, but the simplest fix is to leave the message boxes as they are. The manifest catch returns early. The zip catch rethrows with a bare `throw` so the original stack trace is kept.

Rethrowing means every caller of the zip method now needs a look. Each one has to handle or surface the exception rather than crash. The user might otherwise see two dialogs, or an unhandled error. In the AEInterface handler, the empty catch now shows the error under "AEInterface Handler Error", so those errors are no longer silent. Tests should check two things: a failed manifest write produces no zip, and a zip failure throws to the caller instead of returning normally.